In the cursor column-value routine, the BLOB branch keeps the byte length in a local named just `T`. A reader cannot tell what it holds without tracing it back to `_sqlite3_column_bytes`. The variable should have a descriptive name so the blob-to-variant-array code reads clearly. Behaviour must not change.

At the top of the routine, `int T;` is declared. It is assigned only in case 4 (BLOB), from `_sqlite3_column_bytes` on the current cursor's statement and column. After that it sets the upper bound `T-1` for `VarArrayCreate` with element type 5, and it is the length passed to `VarFromPtr`. The single letter says nothing about its purpose. It also looks like a generic type parameter. I'm renaming it to `blobSize`, since that is what it holds. I'm keeping the declaration at the top of the routine instead of moving it into the case block, so the change stays a pure rename.

The comment about empty blobs names the variable, so it must say `blobSize = 0` and keep describing the 0..-1 bounds as an empty array. Nothing else should change. The local is private to this routine. Any other use of `T` inside the same method still needs a look so the rename doesn't miss one. A test reading a non-empty blob and a zero-length blob should still return the same bytes and an empty array.